When a row in the shop card CSV table is short or repeats an id, loading gives up at that row. The error is logged, but then an exception ends the load, so every later row is lost. A short row or a duplicate id should be reported and that one row skipped. Loading should carry on with the rest of the file. For a repeated id, the first row with that id should stay in the table. This should match how the other CSV tables are being made to behave.

Today the loop in CSVShopCard logs a column-count mismatch and carries on. It then checks for a first, second and third column before each Convert.ToInt32, but those checks only call Debug.LogError. The code falls through and indexes rowString anyway, so a short row throws at the missing index. A duplicate id is also logged, and then m_kItems.Add throws on the existing key. Either way, loading stops at that row. The comments even say so.

I'll keep the structure and turn each of these checks into a skip. The reader has to move on before the continue, so I read the next line into content and increment nLine. Otherwise the loop would spin on the same row or the line numbers in later messages would drift. I could wrap the row in a try/catch or use TryAdd instead. But the other CSV loaders are getting the same treatment with the same three steps, and keeping them all alike makes them easier to maintain. The first row with a given id wins because the later one never reaches Add. The mismatch log stays non-fatal as before, so a row that is too long still loads. The comments need rewriting to match.

Non-numeric or empty cells still make Convert.ToInt32 throw and end the load. That is out of scope here. Tests should cover a few cases: a two-column row in the middle of the file is skipped and the rows after it load; a duplicate id keeps the first entry and loads the rest; and the line numbers in later error messages still match the file.